The add-in's sync agent launcher reads OutlookInfo.IsInLocalCache as a bare integer and has to know what 0, 2, 3 and 4 mean. Those meanings should come from the install helpers themselves, so the logged LocalCache status stays readable and in step with the detection code.

OutlookInfo in Shared.InstallHelpers detects file-system redirection. It writes a temporary file under the Roaming add-in folder and checks whether the file also appears in the Store package's LocalCache folder. The result is a plain number: 2 redirected, 3 not redirected, 4 not visible, and 0 when the probe fails. The launcher in Addin.Common.Communication switches on that number to build its "localcache" log text, so the code in two assemblies has to agree on the meanings of the numbers.

I'll add a public enum on OutlookInfo, AddinLocalCacheStates, whose members carry exactly those numbers. I'm keeping IsInLocalCache as an int rather than changing its type, because other callers probably rely on the int, so the launcher casts it to the enum. 1 has no name, and an unnamed value has to fall through to the launcher's "Undefined" default. The launcher also needs a using alias, because Addin.Common.Core.Entities probably has its own OutlookInfo. A test should pin each enum member to its number.